After loading a save, time away is credited to the wrong street. When the player was last on a street other than the first, the other street's away time is wiped, so travelling there later shows no offline earnings. Older saves with shorter daily-task lists also show too few daily tasks. Each street should pay for its own time away, and the daily task list should be complete.

During load, CheckOfflineTime runs before the empty m_CurentStreet is defaulted to StreetType.One. Inside the offline check, GetToNewStreetCheckTime resets a street's timestamp, but it is given TMonoSingleton<GameCtrl>.S.StreetType. At load time that is probably still the default and not the saved current street. So the saved street's stamp is not reset, and the other street's stamp is reset and its away time lost. I will pass GetCurrentStreet() so the timestamp reset follows the save itself. I will also move CheckOfflineTime and CheckDoubleTime below the m_CurentStreet default so a save with an empty street still has a valid one when the check runs. I am not relying on GameCtrl being set up first, because that depends on start-up order.

Separately, m_DailyTaskData never gets its OndataLoadFinish call, while m_AchievementData does. A save whose m_DailyTaskList and m_DailyTaskLevel were cut to 3 entries therefore stays short. I will call it on the same path. Tests should cover two streets with different away times: each street shows its own duration on entry, and going back shows no second panel. Another test should load trimmed task lists and check that the DailyTaskPanel shows 6 items.